Every report and export does the same three jobs in its own way: binding a default case file for the parameterless constructor, picking an output file name, and handling the file after saving (opening it, showing a message, recording a command). Reports behave inconsistently as a result. Every report should follow one shared convention, so the end-of-report behaviour is the same everywhere and is defined in one place.

Right now the operations overview report gets its default case file from GetCurrentCaseFile and its file name from GetSuggestedFileName. After saving, it calls TryToShowWordDocument. The sibling reports also bind through GetCurrentCaseFile, but use a different helper for each of the other steps. Naming goes through GetReportFileName, GetTempFileName, GetTemporarySpreadsheetFileName, GetTempReportPath, GetUniqueTempFileName or GetFileNameExcelFillOut. Finishing goes through ShowExportMessage, OpenDocument, RecordCommand, OpenReportFile, ShellExecWithWorkaround or SetFileNameExcelFillOut. Some of these open the file and some only record or announce it, so the user gets a different experience depending on the report. Fixing a single wrapper would leave the others drifting, so I'm moving every report onto three shared calls on BowTieReportSectionBase: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport.

The parameterless constructor should not reach for whatever case file happens to be open when the object is built. Its doc comment still says it binds to the current case file, so that wording probably needs a look. Each report must keep appending its helper's FileExtension to the generated name. It must save before calling FinishReport with that exact same string. The old helpers may still have other callers, so that needs checking before they are removed. A test should assert that every report saves under the shared generated name and passes that saved name to FinishReport.